Event IDs in the UI code are a mix of raw integers like 19 and 22 and names defined on EventManager. This makes it hard to tell which listener goes with which poster, and easy to mistype an ID. All event IDs should come from one named set that every poster and listener uses.

This tab container registers its tab-click handler under the raw ID 19. After it updates currentClickedTab it posts 22 with no sender. Its filter-selection path posts 19 with whatever tabTransforms.Find returns, and that can be null. Elsewhere, NewTabBtn posts and listens on EventManager.TAB_SELECTED, and other panels use names like MAIN_CLICK. So one logical event is spelled differently in different files. Whether 19 and TAB_SELECTED really share a value still needs a look before I treat them as the same event. Unnamed integers hide those pairings.

I'm moving every ID into ConstValue, in PelranoScripts.UI, rather than adding more names on EventManager. A single constants holder also suits the fade indices and other magic numbers. Here 19 becomes EventTabClick and 22 becomes EventClickOther. Behaviour should stay the same: the same handler logic, the same post order after the tab change, and the same possibly-null sender from Find. Every other poster and listener has to change together, including the weapon button and NewPanelManager. NewTabBtn and OtherButtonManager also need the PelranoScripts.UI using. A check should confirm that each constant's value matches the integer it replaces, so that tab clicks still reach the count refresher that listens on EventTabClick.